The entity model files pull in many namespaces they no longer use, such as BinarySerializer, WorkPlaceMessageUtility, the legacy entity model and the CPS data and DocDB facade namespaces. The project should reference only what it actually needs, so it is easier to read and less tied to unrelated assemblies.

This file in the GenericModel namespace imports BinarySerializer, Pritatro.Common.Legacy.EntityModel, Pritatro.CommonCPS.Common, WorkPlaceMessageUtility, Pritatro.CommonCPS.Data, Pritatro.CommonCPS.DocDBAppFacade and Pritatro.CommonCPS.CPSDBNode. As far as I can tell its types resolve without any of them. It still needs System.ComponentModel.DataAnnotations, System.Data.SqlClient, the serialization namespaces, the LegacyCustomException namespace and DBNodeDataModels, so those stay. I'm removing only directives that bring nothing in, rather than moving types around. That keeps the file's behaviour the same and lets the entity model drop its ties to those assemblies.

The risk is a type that quietly resolved through one of the removed namespaces, such as an extension method or an ambiguous name. I'm doing the same cleanup across the sibling entity files. Where a name such as ConnectionMethod becomes ambiguous, I qualify it through CommonDBConstants, and I add a missing CommonDBConstants or SystemInventoryModel import where one is needed. The real test is that the solution builds cleanly and the existing serialization round-trips still pass.